At runtime, a selector text label can point at a selector ID that does not exist in the panel, for example after that selector was deleted or the layout was hand-edited. Clicking such an orphaned text should do nothing: no error, and no change to any selector's position or to the simulated inputs. Currently that behaviour is unspecified and untested.

The runtime test builds a layout from the Line template with an empty extra slot. It shows the simulator and checks that a left-button press on the selector sets input byte 1 of instance 1 to 0x01, while byte 0 stays 0x00. No layout in it has a selector text whose target is missing. When such a label is clicked, it probably has to look up its selector by selectorID. If the lookup finds nothing, the label might throw, or it might drive some other selector. The fix belongs in the label's click path: find the target and return quietly when there is none. I prefer this to discarding orphaned texts when the layout loads, because that would silently drop something the user placed. The handler still needs a look to confirm how it finds its selector.

For the test, I add a SelectorText with state 1 and selectorID 9 to the runtime layout. No selector in the panel uses ID 9. After the existing selector press, I call OnClick on the only SelectorLabel under the form's root. I then assert that input byte 1 is still 0x01, so a stray text can neither throw nor change an input. The later lamp checks run as before.